The hand-written render code in the settings page, and in the other pages and layout components, wraps every localizer lookup in an explicit string cast before passing it to the render tree builder. The casts add noise and make the markup-building code harder to read and maintain. The aim is to drop the redundant clutter while rendering exactly the same translated text.

On the settings page, the upload button label, the warning shown when the .ionapi file holds no client credentials, and each non-empty table header title are written as (string)L[...] inside AddContent calls. L's indexer probably returns a LocalizedString, which converts to string implicitly, so the cast is noise. If I remove it, overload resolution should still pick the string overload of AddContent and not the object one, because string is the better conversion target. The text that ends up in the render tree stays the same. The header loop needs a separate check. In title == "" ? "" : L[title], the branches are a string literal and a LocalizedString. The conditional should still type as string, because the implicit conversion runs only from LocalizedString to string. So the empty title still renders as an empty string.

I am not adding a helper or a wrapper around L, because that would add indirection just to avoid a cast the compiler already handles. The same cleanup applies to the home page, the exclude-columns dialog and the nav menu, and other components probably need a look for the same pattern. Similar redundant casts, such as the new Func<Task> wrapper around ToggleServicePause and the (object) cast on the badge content, can go in the same pass. A render test should pin down that the localized strings, including the blank last header cell, still appear unchanged.